The lottery setting form has local variables with meaningless names. The split result of `ClLotterySetting.UsersList` is called `array` in two places, and the search filter built from the keyword box is called `ckks`. Anyone reading the code has to trace back to learn that `array` holds attendee join ids and that `ckks` is the keyword match condition. I'd like these locals renamed so each name says what it holds. Behaviour must not change at all: the same users are listed, excluded and searched as before. This is a readability cleanup to make future edits to the lottery list logic less error-prone.

Two methods in this form split `ClLotterySetting.UsersList` on commas with empty entries removed and call the result `array`. One loops over it when the setting has an `Id` above zero and looks up each attendee with `CLImportUser.FindOne` by `JoinId` via `long.Parse`. The other is the reload routine. It starts `array` as an empty string array, fills it only when `UsersList` is non-empty, skips any user whose `JoinId.ToString()` is in it when filling `tblUsers`, and then rebuilds `tbl` from the same ids. The strings in both are join ids, so I'm renaming them `joinIds`. In the search handler, `ckks` is the OR of `MiddleLike` matches on `RealName`, `UserGroup` and `Company` against the trimmed search text, which then gets ANDed into `ck`. I'm calling it `keyCondition`, because it comes from the search key.

I'm keeping this a pure rename. I could pull the repeated split into a shared helper, or parse the ids to longs once so the `Contains` check and the `long.Parse` calls agree. That would touch behaviour around non-numeric entries, which the existing comment says make `long.Parse` throw. It also wouldn't be a no-op, so it doesn't belong in a naming cleanup. The locals are method-scoped, so no other member or file refers to them. I only need to make sure every use inside each method is updated: the declaration, the assignment inside the `IsNullOrEmpty` branch, the `Contains` check, the `Length` test and both `foreach` loops.

There are no edge cases that change. An empty `UsersList` still leaves an empty array, so `Length` is zero and `tbl` stays cleared. The search handler still adds the keyword condition only when the trimmed text is non-empty. A test, if one exists, should pin down that reload with a mixed `UsersList` excludes exactly the listed join ids from `tblUsers` and lists them in `tbl`, and that a keyword search still filters on name, group and company. Those results should match before and after the rename.